When the wall view's task-type dropdown has no entry for the requested task type, the control crashes. This happens both when a view is selected by tag ID and when the selection is synced from another control. A missing task type should be ignored, leaving the current selection as it is.

In the first method, FindIndex on the tag ID returns -1 when nothing matches. The only guard is that DropDownItems.Count must be greater than index, and -1 always passes that check. So DropDownItems[-1].Select() is attempted and throws. After that, the code goes on to set the value and caption directly. With no match I want to leave the method early, so the caption isn't set from a task type that doesn't exist. In the sync path, List.Find returns null when no item's TaskType.ID matches, and calling PerformClick on that null throws a NullReferenceException. I'll store the result and click only if it is non-null.

I'm not adding an exception or a fallback default here, because a missing type should just be a no-op. The cast to ToolStripTaskItemType inside the Find predicate stays as it is, so any non-task item in the dropdown would probably still throw there; that's worth checking. Tests should pin down that an unknown tag ID leaves the selection and caption unchanged without throwing, and that syncing a task type the target dropdown lacks doesn't throw.